The config and command classes that our DLMS meter modules build on, such as DateTimeEditor, DropDownEditor, UnsignedEditor, ConfigItem and the journal types, live under the Zaltetra root namespace. We want that whole hierarchy to sit under TPO instead, so it matches the product naming, and every module needs to keep compiling and behaving exactly as it does now after the move.

In this dlms_vers_v3 file the editor factories, CreateEditorTimeDaylySwitch, CreateEditorTarifDaylySwitch, CreateEditorStartSeson, CreateEditorWeekName and CreateEditorGrf, name their editors by full path, such as Zaltetra.Config.DateTimeEditor with "HH:mm" or "dd.MM" and Zaltetra.Config.UnsignedEditor(0, 20). They also import Zaltetra and Zaltetra.Config. The editor classes themselves (NumberEditor, NumbLimitEditor, w, z, aa) are declared as namespace Zaltetra.Config, so they get renamed to TPO.Config. Once that happens, every fully qualified reference here stops resolving. I therefore switch the usings to TPO and TPO.Config and change each qualified name to TPO.Config. Format strings, ranges and logic stay as they are.

I could drop the qualifiers and rely on the using directives alone. Some places already do this, for example the short DropDownEditor after new. But keeping the full names avoids any new ambiguity with types in dlms_vers_v1 or dlms_vers, which are also imported, and it keeps the edit a plain rename. The same sweep has to cover TPO.Command, TPO.State and TPO.Journal in other modules. A compiler error is the real check, along with a search for any remaining "Zaltetra" text across the solution, including places like string-based type lookups or reflection, which still need a look. A build of every dlms_vers module pins down the compile side of this, but not the string-based lookups.